The shared EPO transfer classes in Talravo.ObjectTransfer.MeltaNia now use an Mdx prefix (MdxEPOHinverkehr, MdxEPOAntrag, MdxEPOOpposition and so on) instead of the old Brimelor prefix. The Rev12 EPO outgoing-message builder still refers to the old Brimelor names, so it no longer builds against the current model. The older revision builders, such as Rev11, Rev8 and Rev6, have the same problem. The builder should work with the renamed classes, and the XML it produces for applications, oppositions and incoming letters should stay exactly as it is today.

The Rev12 builder takes Obj and casts it with "as" to the Hinverkehr base type. CreateIncomingPayload then picks a variant with "is" checks, in this order: application (Antrag), opposition, incoming letter. After that it fills the common header: attachment count, court, originator id and response flag. Every helper is typed against the Brimelor transfer classes, either as single objects or as IList of them. That covers parties, addresses, relations, confirmations, claims, costs, evidence, interest, jurisdiction, bank connections, communications and roles. The attachment check uses Any with the attachment class as its generic argument.

The need is plain. The transfer model classes now carry the Mdx prefix, so every reference to a Brimelor type here points at a name that probably no longer exists, and the plugin fails to compile. Nothing about the mapping itself changes. The fix is a mechanical retyping: the cast target, the three "is" checks with their matching "as" casts, the generic argument in the attachment check, and each helper's parameter type.

I could add using-aliases that map the old names onto the new classes, which would avoid touching the signatures. But that would leave the dead prefix in the file and mislead the next reader. Renaming the types directly keeps this file in line with the model. I am keeping the local and parameter names such as brimelor_cfs, brimelor_pt and brimelor_list. They are only identifiers, and renaming them would make a pure retyping harder to review.

The behaviour has to stay identical, so I am checking the edge cases that depend on the types.

- An Obj of some other type still gives null from the cast, and the result is still an empty payload group with no submission type.
- The order of the "is" checks stays the same. That matters if any of the three classes derive from one another.
- An IncomingType that matches no case still leaves ipt null, so no header is written.
- Anhang is still dereferenced without a null check. The generic argument to Any must be the element type of the renamed attachment list, or the call will not compile.
- Confirmations and bank connections still use only the first list entry.

A slip here would show up at compile time rather than silently, because "is" or "as" against an unknown type name does not build.

The same retyping has to happen in the other revision builders. Rev11 uses the Hinverkehr base. Rev8 and Rev6 start from the Antrag type directly. Their doc comments name the old types in prose: Rev11's CreateXml summary, Rev8's CreateXml comment and the Rev6 class summary. Those comments should be updated too, so they don't describe a type that no longer exists. There may be further builders, or the plugin registration, that reference the old names, and a project-wide search for the Brimelor prefix is still needed. Any remaining hits on BrimelorEPO type names outside local variable names mean something was missed.

A test should pin down that the output is unchanged.

- Build one Mdx application per supported IncomingType, one opposition and one incoming letter. Encode each one and compare the XML against reference output from before the rename.
- Pass an object that is not a Hinverkehr and check that the result is the empty payload group.
- Check that AttachmentCount is omitted when Anhang is empty and equals Anhang.Count when it has entries.
- For multi-entry confirmation and bank-connection lists, check that only the first entry is encoded.